The layout code is hard to read because several local names mislead. The default layout dictionary is just `d` and its loop key `k`. The social-button label is called `fallback`, even though it is the button's actual text. The packaged `layout.json` text is held in a variable called `save`, which suggests something being written. I want these names to say what the values are, so the next person reading the defaults and loading logic is not misled. Behaviour must not change at all: same defaults, same social buttons, and the packaged layout still wins over the file on disk.

`Defaults` builds the starting layout in a dictionary named `d`. It then loops with `k` over Check, Cancel, Play, Minimize, Close and Links to set centre alignment, a background and a border width. It right-aligns Speed and Counter and calls `AddSocialDefaults` with an empty set. `AddSocialDefaults` deconstructs each `SocialButtons` entry into `key`, `suffix` and `fallback`. It never uses `suffix`, and `fallback` is simply assigned to `item.Text`. The load method reads `PlayerPackage.Text("layout.json")` into `save` when no directory is given. Otherwise it uses the file, and it returns the defaults when neither exists. None of these names describe the value they hold, and one of them describes nothing that is used.

I will rename in place. `d` becomes `layout` and `k` becomes `key`. `fallback` becomes `label`, because it is the text shown on the button and not a substitute for something else. The unused tuple slot becomes a discard. That makes it explicit that this method ignores the second element, and it leaves the tuple's shape alone, so `SocialButtons` and any other reader of it stay untouched. `save` becomes `packaged`, which matches the comment saying the package text wins over the file. I am deliberately not restructuring anything, such as splitting the loader or changing how the buttons copy the Links row. Keeping this a pure rename makes it easy to review as behaviour-neutral.

Scoping needs a quick check. The load method already has its own `layout` local, and `Defaults` will now use the same name. They are separate methods, so that is fine. Likewise, `key` in the `Defaults` loop and `key` in the social-button deconstruction live in different methods. The precedence logic must read the same after renaming: the package text is consulted only when `directory` is null, the early return happens only when both sources are absent, and `packaged ?? File.ReadAllText(file)` still prefers the package.

The same kind of cleanup applies in sibling code. The workspace import uses `projects` for a single folder. The config loader calls the whole read tail `marker`. The ZIP header scan has `method` and `flags` reading offsets 4 and 8 when those fields are really the version and the compression method. Group movement reads `AreaFor(...).Item1`…`Item4`. For it to use `X`, `Y`, `Right` and `Bottom`, I still need to check how `AreaFor` declares its result. A test should pin down what `Defaults()` returns: the styled buttons, the Speed and Counter alignment, and six social buttons whose `Text` equals each label. It should also confirm that packaged text takes precedence over a file on disk when no directory is passed.